The Time & Sales window misbehaves in several ways. After Stop, pressing Enter to search again can show nothing, or mix rows from the stopped load into the new list. When the server cannot be reached, a search gives no message and the buttons are left as if a load were still running. Scrolling to the end of a search should leave exactly that search's rows. Live ticks should show their arrival time in the same 24-hour form as loaded rows. The save dialog should offer only file types the export can write. Tests should pin each of these down.

Right now btnSearch_Click sets bind back to true before it calls SearchTimeAndSell, because the loader checks bind before every page and row and Stop leaves it false. The Enter path in Form1_KeyDown calls SearchTimeAndSell when btnSearch is enabled but does not reset bind. After a Stop, Enter therefore starts a search whose loader finds bind false and adds nothing. The loader also runs on a pool thread. Once bind is true again, a loader from before the Stop that has not yet exited can pass the same check and keep adding its rows to the new search.

Resetting bind on the Enter path fixes the first problem but makes the second one more likely, so one shared flag is not enough. I want each load to take a number from a counter the form keeps, and to go on only while bind is set and its number is still the latest. A stopped loader then quits on its own, whatever bind says. This seems simpler than trying to cancel or join the old worker. The form already signals the loader through a flag it checks, so a second check in the same spot fits.

The page read, tbl.Find(MongoString).Skip(_skipCount).Limit(take).ToList(), has nothing around it. If the server is unreachable, the exception is probably thrown on the pool thread, and the user never learns why nothing loads. I will catch it, log it with GenerateLog as the rest of the form does, and tell the user only if the failing load is still the current one. A message from a stale load would be confusing. In that case the buttons must also go back to their idle state, with Search enabled and the other button reading "Close" again.

The reconnect handler restarts the connection when the user did not close it, but the new connection probably no longer belongs to the symbol's group. While Live is checked, it should join that group again so ticks keep arriving. That path is hard to exercise from these tests, so I leave it untested for now.

On the test side, the Enter case clicks Search, then Stop, then raises Form1_KeyDown with Enter. It waits until Search is enabled again, then pumps a little longer so any late row from the stopped load would show up. It then expects exactly the four seeded prices and a "Close" button. The unreachable-server case points ClientServerIpAddress at an address nothing listens on. It expects a message box while the search runs and "Close" afterwards. The scroll case shrinks the window so the grid has to scroll, then raises dgvTimenSales_Scroll at the last row. The paging grows in steps of 100, and the grid must still hold the same rows as the finished search, with none lost or repeated.

I am also adding two checks to existing tests. The live-tick test should parse the DATE cell with "dd/MM/yyyy HH:mm:ss.fff" and require it to fall within a minute of now. That catches a 12-hour clock or any other format that differs from loaded rows. The export test should record the save dialog's Filter and require every pattern in it to be "*.xlsx", since that is the only format the export writes. If the form code does not meet one of these checks yet, I will fix it there.